The shared reward/cost bean is now referenced as cfg.Award_s, but the config accessors for the flurry PK rewards still refer to cfg.Other.Award_s. That breaks compilation and mismatches the beans. The table's reward properties need to expose lists of the relocated award type.

TbModelFlurryPkConfig is a thin wrapper over its single row, _data. It forwards RewardPrize as a list of lists of cfg.Other.Award_s and RewardJoinPrize as a flat list of the same type. The underlying ModelFlurryPkConfig bean now declares and deserializes those properties as cfg.Award_s. The other generated beans and tables that touch awards are moving the same way, among them CommonRewardConfig, RechargeShopConfig, PetSacrificeBaseConfig and TbGlobConfig. The wrapper's declared types therefore no longer match what _data returns. Generic lists are invariant, so this is a hard compile error, not a warning.

The fix is to change the element type in both forwarding properties to cfg.Award_s. The nesting and the pass-through-by-reference behaviour stay the same. I'm not adding conversions or keeping an alias in cfg.Other, because the bean itself already uses the new type. Any hand-written callers that name cfg.Other.Award_s probably still need a sweep. A useful check is that the project builds and that a loaded row's RewardPrize groups and RewardJoinPrize deserialize with their original counts and contents.